The shared component-model enums cannot express several things callers now need. The type codes have no entry for enumeration values. Member scopes cannot mark a member as belonging to the type rather than its instances. The flags passed to persistable object contexts cannot ask to load a missing item from its source, report missing form items, or tolerate invalid or empty ids, keys and namespaces. Callers need all of these available.

In SourceCode.ComponentModel the type-code enum ends at BinaryData = 23, so I give enumerations the next value, 24, without renumbering anything. The member-scope enum has Internal = 1 and Private = 2, and I add Type = 3 for members that belong to the type. The flags enum, whose Default is Members | References, already uses bits up to Build = 0x200000. I continue upward from 0x400000 through 0x20000000, one bit per request, so none overlaps an existing bit and Default stays the same. I could have fed these requests through a separate options type, but the contexts probably already take this flags value, so extending it keeps their signatures unchanged.

The null-or-empty names are aliases of the invalid-id, invalid-key and invalid-namespace bits, not separate bits. An empty value is only one kind of invalid value, and both spellings should behave the same. Because of this, ToString on one of those bits may print either name, so nothing should depend on the text. Only 0x40000000 and 0x80000000 are left, and the second one may not fit if the underlying type is int, which I still need to check. The contexts and any switches over these enums need a look too. Tests should pin the numeric values, check that the new bits are disjoint from the old ones, check that Default is unchanged, and check that each alias equals its invalid-value flag.